Two battle status bugs need fixing. A fighter under the regen status can end up with HP above its MaxHp. When one of the gear-shifting statuses (bits 19 and 20) is applied while the other is already active, the weapon and armour strength shifts stack. Both should stay within their intended limits.

In the per-tick status update, the bit 13 branch adds a slow-scaled share of MaxHp * 5 / 100 to Hp and only clamps with Math.Max(0, …). Regeneration never lowers Hp, so that lower bound does nothing and the value can grow past MaxHp. I'll wrap the result in Math.Min(MaxHp, …) and keep the Max(0) as it is. Clamping after the addition is better than skipping the tick when Hp is near full, because it still tops up to exactly MaxHp.

For bits 19 and 20, the code computes GearShift and adds it to Blade.Strength and Shield.Strength. It overwrites GearShift, so if the opposite status is already active, ClearStatus can no longer remove that earlier shift, and the strengths drift. Calling ClearStatus on the opposite bit before recalculating undoes its stored shift first. I should check that ClearStatus does nothing harmful when that bit isn't set. Tests should cover regen capping at MaxHp, and applying 19 then 20 then clearing, which should restore the original strengths.